The page header on the Transmittal Report page, and on several other pages, does not reliably receive its display page and header details, because each view passes them under a different argument name. Every view should hand the header the same named arguments so it shows the intended page detail and entity text.

Each view calls Component.InvokeAsync with IRPPVPageHeaderViewComponent.ComponentName and an anonymous object. View component arguments bind to the component's invoke parameters by property name. Here the Transmittal Report view sends displayPage and pageHeaderModel. Other views use displaySelectionPage, id/control, isAdmin, and pageHeaderDisplayPage/pHmodel. Any name that does not match a parameter is probably skipped without an error, so the header falls back to defaults and drops PageDetail, EntFun, supplementVM or isViewPage. I still need to check the component's signature to confirm that displayPage and model are the names it expects.

I will rename the arguments at every call site to displayPage and model rather than add aliases to the component. Aliases would keep the drift alive and make binding ambiguous. Extra arguments such as buttonName stay as they are. A test should render the header for a few of these views and confirm the page detail text and the display page come through.